The host example misbehaves in three ways. In record mode, closing the viewer window shuts the application down, so the editor window never works as expected. When the editor does run, the value of the last field typed into is lost from the printed XML unless the user tabs out of it first. In the legend demo, the two sample frames land far outside the designer because their positions are treated as inches rather than pixels. The example should show the viewer and then the editor, print every edit, and place both legend frames visibly near the top-left.

In Record the code creates a plain Application, whose default ShutdownMode is OnLastWindowClose. The viewer is shown first in a modal window, and once the user closes it, that was the last window, so the application starts shutting down before the editor's window is opened. The fix is to create the Application with ShutdownMode set to OnExplicitShutdown. Record is a short sequence of modal dialogs, so nothing ever needs to shut it down explicitly, and the process simply ends when Record returns.

The lost edit comes from reading the editor's state after Show returns. By then the window is gone and the field the user last typed in never lost focus, so its binding probably never pushed the value into the model, and GetEditedXml misses it. I want the XML taken while the window is still alive. Show builds the window itself, so I give it an optional CancelEventHandler hooked to Closing. Record passes a lambda that stores GetEditedXml in a local when localEditor is non-null and IsDirty. Other callers pass nothing, and subscribing a null handler to Closing is harmless. IsValid is still checked after the window closes, so I gate the print on editedXml being non-null and IsValid. That keeps the old rule of printing only dirty, valid edits. A null localEditor leaves editedXml null and prints nothing.

For the legend, AddLegend in the host converts positions from inches into WPF units, the way the GIS supplies them. The demo passes 10,10 and 260,10, which become very large offsets. I change them to 0.1,0.1 and 2.7,0.1 inches, which keeps roughly the same spacing and adds a comment saying the unit. A manual check should confirm that the editor opens after the viewer is closed, that a change in the last field appears in the output without tabbing away, and that both legend frames are visible when the designer opens.